The account alert evaluation and the max-quantity calculation cast each account field to float even though those fields probably already hold float values. The casts add noise and hide the real types. Tidy both places without changing which alerts fire, the values they report, or the computed quantity.

Right now, for each account alert config, the loop picks a value by type: risk ratio times 100 for type 1, net equity for type 2, unrealised P/L otherwise. It marks a type 1 config as valid only when maintenance margin plus frozen margin is not zero. Every account field is cast to float first. The quantity helper does the same with TradeLimit before dividing by margin and truncating to int. If the account properties are now float, which is probably the case, every one of these casts does nothing. I drop them, and the expressions still compile into the float local.

The risky spot is the quantity helper. If TradeLimit and margin were both integer types, removing the cast would quietly turn the division into integer division, so I need to confirm margin's type before I take the cast out there. A test should pin down the value reported for each alert type and that a type 1 config is skipped when both margins are zero. It should also check that the quantity is still clamped between 0 and maxQty, with a fractional TradeLimit/margin ratio.